The payroll data access code works with two different Employee classes. Employee management, meaning lookups, adds and updates, is being standardised on the ralroNor.ClassObj employee and company objects. Callers such as the salary-structure allotment still declare TorroTec.Models.Employee, so their types no longer match what the lookups hand back. Every caller should use the one employee type throughout. Salary-structure allotment must keep working as it does now: it filters employees by structure, sends the "salary is modified" mail, and processes each employee. It should also drop imports it does not need.

In this method, when ProcessEmployeeId is non-zero, the code loads a single employee through EmployeeManagement.GetEmployeeDetails and puts it in a list. Otherwise it calls GetEmployees with a SalaryStructureId condition. It then filters the list again with FindAll on SalaryStructureId, because the lookup by id does not filter by structure. Next it builds a message line for each employee from EmployeeCode and EmployeeName, calls SendMail with the list, and loops over the employees using EmployeeId. Every one of these variables is typed as TorroTec.Models.Employee.

The rest of the data access layer is moving to ralroNor.ClassObj.Employee. AddEmployee, UpdateEmployee and validateEmployee now take that type. The TDS, ESI, PF, HRA and formula callers receive GetEmployeeDetails results as that type, and company details as ralroNor.ClassObj.Company. So GetEmployeeDetails probably returns the ralroNor object now, and the declarations here have to follow it or the file will not compile. I'm fully qualifying the type instead of importing ralroNor.ClassObj. The file still imports TorroTec.Models for other types, and the rest of the codebase already spells the name out in full. A bare Employee could become ambiguous. I'm also dropping the ralroNor.Helpers import, which looks unused here; I'll confirm nothing in the file still depends on it.

A few things need checking outside this method. GetEmployees has to return a list of the ralroNor type, since its result is assigned straight to lsEmp. SendMail has to accept that list. The new class must expose SalaryStructureId, EmployeeCode, EmployeeName and EmployeeId under the same names and types. I'll look at each of these rather than assume them.

Behaviour should stay the same. An employee loaded by id but assigned to a different structure is still filtered out. The mail is still sent once before the per-employee loop, even if every month turns out to be locked. A test should check that a single employee on another structure produces no processing. It should also check that the mail body still lists code and name for each matching employee.